In the lobby, a screen's tabs each send their choice to the screen, but they do not act as a single group. Picking one tab leaves the tab picked before it still checked. Each screen's tabs should behave like radio buttons, with only one checked at a time, so the highlighted tab matches the screen that is showing.

Today WireTabs sets three things on each UICheckbox: eventReceiver points at the screen's game object, functionName is the matching entry in choices, and startsChecked is false so that nothing is lit until the screen checks a tab itself. Nothing ties the tabs to one another, so each one toggles on its own, and checking a second tab does not uncheck the first. UICheckbox probably already has radio behaviour through radioButtonRoot, which makes the checkboxes under that transform exclusive. I plan to set it to screen.transform. It is the natural shared root, and it keeps each screen's group apart from other screens' groups. I would still check that the tabs really sit beneath the screen's transform.

WireStore in the partial class wires the store's tabs with its own copy of the same loop, so it needs the same line using store.transform. I also want to bring both doc comments up to date. A test should check that once a screen checks its opening tab, checking another tab clears the first, and that no tab is checked before the screen picks one.